The test helper that starts a payroll run in a landscape assembles its own PayrollExecution job query, so the same query text lives in two test files. I want one shared way to run group G1 through the start, so the two copies cannot drift apart.

Right now StartRun builds its own PayrollExecution query string. That string hardcodes period 202401, payGroup G1, userId tester and simulate=false. StartRun runs it through RetroRunThroughTheStart.Job, decodes the result with D, and reads the text of the first entry in "data". The retro test class has its own private Run helper that builds nearly the same query for landscape R7C. Run also first triggers GetDataCacheFromDB and asserts success itself. The duplication is the problem. If the parameter list changes, one copy will probably be missed.

In the other file I am turning Run into a public RunThroughTheStart(landscape, period, retro). It returns the decoded dictionary and leaves assertions to its callers. It also drops the GetDataCacheFromDB call, so runs use the shared cache as it stands. StartRun then calls it with period 202401 and an empty retro suffix, and keeps reading data[0]["text"]. The query StartRun sends stays the same. I still need to check that none of the tests using StartRun counted on a cache refresh happening first.